The marked-storage request and the wall-face record carry display-only members (a run label, a formatted size, a control summary, a host object id and a face name) that are kept out of JSON with ignore attributes. I want these types to hold only the data they actually exchange, with presentation handled elsewhere.

Right now MarkedStorageRequest has Run, which is settable state marked as not part of the geometry, plus two computed strings. Size formats Width, Height and Depth as whole millimetres, and Control joins Design, Columns and Shelves, adding Notes only when it is non-empty. WallFace similarly exposes ObjectId, the first of ObjectIds or an empty string, and Face, which just echoes Name. All of these are JsonIgnore'd, so they only serve whoever displays the data. The ignore attributes are a workaround that lets UI concerns sit inside what are otherwise plain contracts. I would rather drop the members than keep annotating them. Keeping them and adding more ignores would keep the mixing.

Every reader of these members, probably grid columns or bindings, still needs a look and has to build those strings or look-ups itself. The compiler will flag C# references, but string-based bindings will not be flagged. Run is real state rather than a computed value, so whatever sets it must keep that association somewhere else. Since the removed members were never serialized, a test should confirm that the serialized request and wall face keep exactly the same fields and round-trip unchanged.